Two tests in the service test suite each wait, in the same way, for a line of text to show up in the service's event log folder. Both build the log path themselves and then poll the files for the text. This copy-paste makes the tests harder to read, and any further test that checks the log would copy it again. The log wait should be written once and shared by both tests.

Right now, PingGivesTheVersionAndTheServiceLogsItToTheEventLog and the later test that resets a client connection each build their own log path. Each combines service.Folder with "eventlog" and "EVLEVIA Server", then calls ServiceFixture.Wait with a lambda that reads every file in that folder and checks for a substring. The tests differ only in the text they look for, "Ping result: 1.0.6" in one and "png, 4000" in the other. The log location belongs to the running service's folder, so it is fixture knowledge that has leaked into the test bodies.

I'll add an instance method, WaitForLogEntry(string text), to the fixture. It needs Folder, which is per-instance, so it can't be static like Wait and Get. It builds the path and delegates to the existing Wait, so polling and the final Assert.True keep working as they do now. Both tests then pass only their search text. Behaviour should not change. The same directory is read and the same Contains check is used, so no test needs to change what it asserts, and both should still pass exactly as before.